When I filter product entries by a date range, entries recorded on the end date are left out whenever they carry a time of day, so the last day of the range looks empty or incomplete. Separately, a failure during one of the save operations is silently ignored, and the list then reloads as though nothing went wrong. Entries from the whole end day should appear, and such failures should surface.

Today the reload method builds vdatefin straight from datefin.Value and filters with x.datedocument <= vdatefin. A date picker value usually sits at midnight, while datedocument probably stores a full timestamp. Any entry made later on the end day is therefore excluded. I will set the bound to datefin.Value.Date.AddDays(1) and switch to a strict less-than, which keeps the whole end day. Using Date also drops any time part the picker carries. I prefer this to something like adding 23:59:59, which leaves a gap of fractional seconds. The start bound and both open-ended cases, where datedebut or datefin is null, keep their current behaviour. A test should show that an entry timestamped late on the end day is listed and one at midnight of the following day is not.

Further down, an empty catch (Exception) block swallows whatever fails, and remplir_det() then runs anyway, so the user gets no sign that the operation failed. I will rethrow with a bare throw, which keeps the stack trace. Whether a caller higher up catches this and shows a message still needs a look.